When the properties page asks to validate a value the user typed while nothing is picked from the list, the empty selection should not decide what gets checked. The typed value should be validated as a one-item list for that property, so free-text entries validate correctly.

The test-only change pins down how LovObjectDeserialization.GetValidateLOVInputData handles the properties page's request. It sends JSON with propName, an empty selectedValue and a userEnteredValue, along with the "Edit" operation. What matters is what ends up in lovInput.PropertyValues for that property, and whether the typed output gets set. I probably need to confirm in the deserializer that an empty selectedValue does not yield an empty or blank entry that shadows the typed text. It should fall back to the user-entered value.

I am only adding a test, so no production code changes with it. The test should assert two things. PropertyValues["object_desc"] must be exactly a one-element array holding "Bolt", with no leading empty string. The typed ref output must equal "Bolt". The other ref outputs (uids, selected, lovModelId, owner) start empty or null, and I leave them unasserted, because this case is about the typed value only.